The rebar UI module keeps its own private selection filter for element picking, which only wraps an ElementFilter. That duplicates selection-filter code kept in a shared library and drifts from it. Element picking should use the shared common filter instead, so the project has one place for this behaviour and less local plumbing to maintain.

Today SelectElements hands PickObjects a private nested ElementFilterSelection. That class allows an element when the given ElementFilter is null or the filter passes it, and it allows every reference. It exists only to adapt an ElementFilter to ISelectionFilter. The shared RENLATIA.Common.Revit.SelectFilters namespace already has a predicate-based filter, XcSelFilter, so the local class is redundant. Related work in this set moves XcExecuteEventHandler onto a shared base handler in the same way.

I will build an XcSelFilter from a lambda that keeps the exact rule: filter == null || filter.PassesFilter(e). That keeps the null case, where every element is pickable. Then I delete the nested class and add the using for the common namespace. I still need to check what XcSelFilter returns from AllowReference. The old class returned true, and since the call uses ObjectType.Element this probably matters little. A test should pin down that a null filter lets any element through and that a real filter rejects elements it fails.